Tests can only start the game as a brand-new player on a fresh phone. To reach the living room they have to go through account creation, the agreement, the prologue, the tutorial and baby creation every time. Behaviour that belongs to a returning player, who already has a guest account, a baby and a finished tutorial, is slow and awkward to test. We want tests to be able to start the game as that returning guest and land straight in the living room, with the chance to adjust the server-side account before launch.

Right now the Game constructor takes an optional home directory. It resets the engine, points Application.persistentDataPath under that home, registers the scenes and loads the first one. Nothing can run between the reset and the scene load, so a test has no way to put PlayerPrefs into the state a returning phone would have. The client probably reads those prefs as soon as the first scene starts, so seeding them has to happen after Engine.Reset, which likely clears them, and before LoadScene. I'll add an optional callback to the constructor that runs at exactly that point. That is more general than baking returning-player keys into the constructor.

The new static helper takes the lock on Server.State and creates an account through NewAccount. It gives the account a guest-style Id built from its serial, a nick, a tutorial step of 3, and a baby whose four LastCare entries are set to now. The count of four has to match what the server and client expect for care slots, and I still need to check that. An optional setup action runs inside the same lock, so a test can tweak the account, for example its baby or tutorial step, without racing the server. On the phone side it writes Data.txt with "id,password" into a fresh temp home. Through the callback it sets Account, Password, LastAgreeDate to today's short date, and WatchedPrologue to 1. Then it waits for LivingRoomSceneUI. I'm not sure which of Data.txt and the prefs the client actually consults, so I seed both.

If the client branches on any other saved flag, Show will time out. That failure is the useful signal. A test should pin down that a returning guest reaches the living room without passing through agreement, prologue or baby creation screens.